Creature behaviour has a few gaps that the creature tests should cover. An evasive animal does not reliably run away from the player. It decides whether to turn around by comparing two position vectors measured from the world origin, not by where the player sits relative to its own facing. We also want the creature tests to confirm four things. An enemy that has been hit and returned to idle still takes damage. A killed creature stays in the simulator's dinosaur list and has its health restored once it is deactivated. A dead body stays dead and disabled when the player swipes it and presses K. Fleeing creatures must head away from the player.

In `EnemyEvasiveBehavior.OnEnable` the turn decision compares the angle between the creature's position and the player's position, both taken from the world origin, against 3 degrees. That says nothing about whether the player is ahead of the creature. So a creature can keep running toward the player or turn away from a player who is already behind it. The right question is whether the player falls within 90 degrees of the creature's forward direction. If so, it turns by 160 to 210 degrees. Otherwise it keeps its heading. Whatever the heading, the creature should end up facing away from the player.

In the creature jobs tests I pin that down with `Animal2`. I disable its evasive behaviour and place it at z = 20. I set its heading once to 0 and once to 180, call `EnemyBehaviorController.React`, and require `forward.z > 0.8`. With the player toward lower z, a heading of 0 keeps going. A heading of 180 turns to a yaw within 30 degrees of 0, whose forward z is at least about 0.87. I still need to confirm where the player is in that test, because the expectation depends on it.

The same test pass covers three other behaviours I want locked in. After a hit, `ReturnToIdle` followed by `Bitten(1)` must lower `GetCurHealth`, so a creature back in idle is not immune. After the death sink and deactivation, the creature must still be in `sim.GetDinosaurs()` with health back at 20, so it is reusable rather than lost. For a wanderer in a group, `Bitten(100)`, `SwipeEnemy` and pressing K must leave the body dead and disabled, so a swipe cannot revive a corpse. Whether each of these already holds needs a check in the enemy and player code. The stealth speed copy in `PlayerController` and the spawner timing in the rules tests are being fixed alongside and are tested elsewhere.